On AOT builds such as iOS/IL2CPP, the static methods that native networking code calls back into, namely relay frame data and TLS client events, are not usable as reverse P/Invoke targets. Native callbacks fail or crash. They need to work on those platforms.

The relay receive path uses OnRecvFrameData and OnTLSClientEventCallBack. These are static methods handed to native code as delegates of type OnRecvFrameDataFunc and OnTLSClientEventCallBackFunc. On a JIT runtime, marshalling those delegates to function pointers just works. On ahead-of-time platforms, the compiler has to be told which managed methods native code will call and under which delegate signature, so it can emit the reverse-P/Invoke wrappers. Without that, the callbacks fail at runtime. The fix is to mark each callback with MonoPInvokeCallback, naming its delegate type. A per-instance delegate or closure would not fix this, because AOT needs static, attributed methods. Both methods are already static, so their bodies and their existing exception swallowing stay as they are.

The TcpWrapper callbacks have the same problem. Their connect, disconnect and data handlers for both 4GS and Report need the same attribute with their own delegate types. I should check that the attribute type is defined or imported somewhere in the project. A useful test is a device AOT build where relay frames and TLS events actually arrive through native code.